In TutankamonPatch, the local variable holding the song's location is named pluginPath, though it points to the mp3 file rather than the plugin folder. This misleads anyone reading the loading code or the error log. It should be given a clearer name. Behaviour must not change.

The coroutine combines Paths.PluginPath with the "Bravonix-Faraonu_Tutankamon" folder, "Resources", and "FaraonuTutankamonOficial.mp3". It stores the result in a local called pluginPath. It then checks File.Exists, logs an error containing that path if the file is missing, and builds a "file://" URL from it. The name suggests the plugin directory, which is easy to confuse with Paths.PluginPath one line below, yet the value is the audio file itself. I'll rename it to audioPath, which says what it holds.

This is a pure rename inside one method. The three uses are the existence check, the log message and the URL. All of them change together, and the log text and URL stay byte-for-byte the same. I don't expect anything outside the method to reference the local, so nothing else needs updating. A test would only need to confirm the same URL is requested and the same error is logged when the file is absent.